In the pattern settings screen, Save always reports "save completed", even when storing the run parameters or writing the pattern fails. The user only learns otherwise later. Save should show an error and no success message when either step fails. Also, after copying from the main pattern, the screen refreshes run parameters and fixtures but keeps showing stale train parameters. Those should refresh too.

Right now Save sets the find ROI from the display when one is drawn. It then calls _patternAgent.SetRunParam and _patternAgent.Save and ignores both return codes. A comment even notes that the completion message appears either way. I want to compare each result against eRetCode.R_OK and combine them with a short-circuit OR, so Save is skipped when SetRunParam already fails. On failure I show MSG_E_SaveFailed and return early; otherwise I show MSG_O_SaveCompleted as before. I'm comparing against the enum rather than a bare 0 so this file stays consistent with its existing check on CopyPattern. The same save handling is going into the sibling view models, so this screen should behave like them.

The copy-from-main handler currently reloads only InitRunParam and InitFixturePatterns after a successful CopyPattern. Its comment says train parameters are not reloaded. Since the copy overwrites the train data too, leaving TrainParam alone shows stale values. I'll call InitTrainParam first and update the comment to match. A test should check three things: a failing SetRunParam or Save shows the error and never the success message; a failing SetRunParam never reaches Save; and after a copy, TrainParam reflects the main pattern.